When a bucket calibration finishes successfully, the calibration window opens the next wizard step but leaves sensor calibration running on the serial port, and the calibration window itself stays open. After a successful calibration, the sensor stream should stop and the calibration window should go away.

On success, the handler sets BucketCalibration_BucketAngle from fBucketOffsetToBucketTip and marks BucketCalibration_Successful. It then switches on windowComeFrom to open and activate the next form, for example frm2. Nothing tells mainMenuForm.serialPortSupervisor that calibration is over, so the supervisor probably keeps pushing sensor data to a form the user has left. This form also never closes, so it stays behind the new wizard step. The same success path exists in the other calibration form, and both need the same fix.

I call StopSensorCalibration right after the flags are set, before the next form opens, so a new step never starts while calibration is still live. I call DisposeAndClose after the switch so that every branch closes the form. The failure path stays untouched. A test should confirm that StopSensorCalibration runs exactly once on success and that the form is disposed whichever branch ran.